When the map provider setting changes, the history map keeps showing tiles from the provider it was created with, and the live map does the same. Both should switch to the new provider straight away, without a restart. In the history view, picking a date for the one-day filter should also set that filter to the picked day.

Right now the history view sets HistoryMap.Provider once in its constructor, from MapProviderFactory.Create(). The live view does the same for LiveMap. Nothing tells either view when the provider setting changes, so they keep the old provider. I'll use the event aggregator this view already uses for MapIndexTabChanged. Each view subscribes to MapProviderChanged with ThreadOption.UIThread, since the map control has to be touched on the dispatcher. The handler simply calls the factory again. The factory probably reads the current setting, but I still need to confirm that. Recreating the provider seems simpler than trying to change the existing one in place. The subscriptions are never removed; I haven't verified whether Prism holds them weakly here.

For the one-day filter, the date picker's SelectedDateChanged handler copies the year, month and day into FixedDayYear, FixedDayMonth and FixedDayDay on MapHistoryViewModel. It does this only when DataContext is that view model and a date is actually selected. A cleared date leaves the values alone, and the filter button's enabled state is meant to stay off until a date is picked. Tests should check that publishing MapProviderChanged replaces the provider in both views, and that picking a date fills in all three fields.